When a report is open, its actions appear only in the tree navigator's action toolbar, far from the data. Users want the same actions, with the same enabled states, shown directly above the report's grid. Nothing should appear above the grid when the root node is selected.

Today, selecting a node works out its actions. The root uses NodeActions or FixedNodeActions depending on whether the server is authorized, and a report node uses its ActionTree. Those actions go only into TreeNavigator.AddActionToolItems. The grid view model gets a toolbar-items property, so I need to fill it from the same place. For a report node I build a second set of tool items from the actions and mark each with ToolTypePosition.ToolBar. I add them to the node's TreeNode.ToolsInGrid after calling ClearToolsInGrid, so items from an earlier selection don't pile up. Then I give Grid.ToolItems a copy through ToList. For the root I leave the list empty. Why ToolsInGrid keeps its cleared list is worth a look.

Enabled state has to stay in step. RefreshActionStates only walks TreeNavigator.ActionToolItems today, so it must also refresh Grid.ToolItems. Otherwise the grid buttons would go stale. The test should check three things after a report loads: the grid toolbar is not empty, and its names and enabled flags match the navigator's. After selecting the root, the grid toolbar should be empty.